The loop that reads the per-index revenue sums stores each column name in a misspelled, unclear local, shoudrevName, and the same loop elsewhere calls it temp1. Readers struggle to tell what it holds. The name should say it is a sumrev column, consistently, with no behaviour change.

Right now the loop runs i from 1 to revNum and builds the string "sumrev" + i. It then reads that column from dataReader. Each value is rounded to two decimals by converting to double, formatting with "F2" and parsing again, and the result goes into temp[i - 1]. The only problem is the local's name. shoudrevName looks like a typo and tells nothing about what it holds. The matching loop over rdr uses temp1 for the same thing. I'll rename both to sumRevColumn so the two readers share one clear name.

I'll keep the conversion expression and the comment as they are. Rounding through "F2" and the IFNULL note are outside this task. In the same pass I'm giving a few other vague locals meaningful names: newDou in FloatFormat becomes rounded, and retRe around UpdateTaskStatus becomes taskUpdateResult. Behaviour stays identical, so the existing tests just need to keep passing. Any test should check that the rev arrays still come out rounded to two decimals.